Each test fixture puts its temporary SQLite files in the system temp directory under short, cryptic prefixes such as "c1ctx_", "h12db_" or "m16vas_". When a run leaves files behind, nobody can tell which test created them. Give each fixture's temp files a readable prefix that names the fixture.

In ServerContextTests, m_file is built from the temp path, the prefix "c1ctx_", a GUID in "N" format and ".sqlite". The prefix carries no meaning for a reader. The same pattern repeats across the test projects: ModuleSession, GServiceCatalogTests, AdmDatabase, ClientFilterTests and others. I'll change only the prefix here, to "server-context-", and keep the GUID suffix and the extension. Uniqueness still comes entirely from the GUID. Cleanup in Dispose probably works from m_file and not from the prefix, which is worth a quick check.

The m_profile string "C1CTX…" and the RegistryKeyName built from it stay as they are. Only the file name is part of this cleanup. The other fixtures get matching renames in the same pass, including the attached "vas" files and TestServerSession's ProcessId. Nothing asserts on these names, so no new test is needed. The existing tests still have to pass.